The XML item-lookup code in the CryptionTool namespace is hard to follow because its local variables carry meaningless numbered names. The list of direct ITEM children is called xnList1 in two separate methods, and the loop variable over those children is xnLeaf2, which sits right beside an outer xnLeaf. Anyone reading or reviewing the child-item logic has to keep working out which node is which. The variables should have names that say what they hold. Behaviour must stay exactly the same, including the current handling of attribute-less children and the contents of the returned NodeInfo arrays.

Both lookup paths select the direct ITEM children of a node with SelectNodes("ITEM") and store the result in a local called xnList1. In the recursive path, the branch that matches ni.ItemName sizes arrNi from that list's Count. It then loops with xnLeaf2 and fills a NodeInfo for every child whose Attributes.Count is non-zero, advancing j only for those. In the category path, xn.SelectNodes("ITEM") also goes into xnList1, and every child gets an entry at index ctn. Neither numbered name says anything. The "1" and "2" suffixes hint at nesting levels, not content, and xnLeaf versus xnLeaf2 is easy to misread inside the attribute loop.

This is a naming problem only. I'll rename xnList1 to childItems in both places, since the list is exactly the matched node's direct ITEM children. In the recursive branch I'll rename xnLeaf2 to xnChildItem so it reads as one element of childItems and stands apart from the outer xnLeaf. In the category method the loop variable xnLeaf has no competing outer xnLeaf in the same scope, so I'll leave it. Renaming it too would only widen the edit. Using the same childItems name in both methods is deliberate, because the two blocks do the same selection and parallel names make comparing them easier.

Behaviour has to stay unchanged, so I'm touching only identifiers. The skip condition 0 != Attributes.Count stays as it is. So does the sizing from Count, which means that in the recursive path trailing slots can still be null when bare children are skipped. The case-insensitive attribute-name comparison via Trim().ToUpper() stays, and so do the GetPropertyValue calls with "DISABLE_DECRYPT" and "isEditable". The existing comments describe these behaviours and still hold after the rename. The Japanese inline comment on the skip check also stays. All these names are locals scoped to their blocks. Nothing outside refers to them, so no other file needs an update. I should still check that neither method already declares a childItems or xnChildItem in an enclosing scope, because C# rejects a local that shadows another local.

The edge cases are the ones already there, and I leave them as they are: a matched item with no ITEM children gives an empty array, and children without attributes are skipped in one path but not the other. I'll also confirm the file still compiles, so that no reference to the old names is left in either loop.

The existing tests, or a quick check, should show that results are identical before and after. One case is a matched item with children A, a bare B, and C, which should still give [A, C, null] with DisableDecrypt and IsEditable read correctly. The other is a category whose children include an attribute-less ITEM, which should still give a fully populated array.